Tests outside the equipment suite need to read what a character wears from the "look" command's output. Today the helpers that pick out a character's look line and its worn gear exist only privately in the equipment tests, so other tests would have to copy them. They should be available to every test.

Right now EquipmentTests declares two private static helpers. One splits the look output on newlines and takes the first line that starts with a given name followed by a space. The other runs "look" on a session and picks the line for a component's name plus its tile. The dungeon tests are picking up save/load checks on enemies' equipment, and they will probably want the same lookup. I don't want a second copy that could drift, so the two helpers move into TestBase as protected statics. Tile already lives in TestBase, which makes that the natural home.

TestBase needs a System.Linq import for First. EquipmentTests then drops its private copies and uses the inherited ones unchanged. Line still throws if no line matches, which is good: a missing character should fail the test loudly. The existing equipment tests should pass exactly as before.